The sea and lake tracks have boats but no visible water surface, so the boats appear to sail over nothing. These settings need a water surface that moves (scrolling waves) while the race runs. The level test should also confirm that the water is present only on those tracks and that it actually animates.

Today the track builder gives a track boat circles when `boats` is set. In the level test, the matching check is that exactly one "Boat(Clone)" exists when level % 4 is 1 or 2. I am adding a "Water" part under the track at height -1, with a `WaterAnimator` on it, inside the same `boats` branch. Putting it there means water and boats always appear together, and I don't need a separate flag. The track builder's summary comment should say that the sea and lake settings now get water too.

The test needs to pin down two things. First, `Find(track + "(Clone)/Water")` is non-null exactly when level % 4 is 1 or 2, and null otherwise. Second, the water moves. To check that, I record `mainTextureOffset` before the "wait 1" step and assert afterwards that it differs. When no water exists, I fall back to Vector2.zero and skip that assertion, so the mountain and Miami levels without water don't fail on a null renderer. The check reads the texture offset, so it probably assumes that `WaterAnimator` scrolls the offset rather than moving the mesh. I should confirm that in the animator.